When I save an access ID, the form refuses it with "'value' is already in use" if any entered RFID, barcode or reference number also finds another record's access ID. This blocks saves we need to make, so entering such a value should no longer stop the save.

Before building `_AccessID`, the save routine loops over `txtRFIDH`, `txtRFIDD`, `txtBarcode` and `txtReferenceNumber`. For each non-blank value it calls `AccessID20.Load`. If that finds an existing access ID whose `ReferenceAutoID` differs from `_ReferenceAutoID`, the routine shows the in-use message in red, focuses the field and exits. Any value already tied to another reference therefore blocks the whole save, even when the user means to reuse or move it. Relaxing the check per field or adding a confirmation prompt would keep that loop, but it would also keep the extra lookups. I would rather take the loop out completely and leave the earlier required-field check, which focuses `txtRFIDH`, as it is.

One consequence has to be accepted: two records can now hold the same scanned value. Any code that resolves a scan back to a single record probably needs a look, to confirm it copes with more than one match. Tests should pin down three things. A save succeeds when a value matches another reference's access ID. Blank fields still don't affect the save. The missing-RFID case is still refused.